The web test client keeps two parallel copies of the same logic, and they have drifted apart. Downloading a file does not update the last response headers or raw bytes, and a normal page fetch or postback does not update the last content type. So whatever a test reads after a step can be stale, depending on which call it made. The file-upload postback also builds its form fields differently from the ordinary postback. I want every request to record the same response state, and both postbacks to send the page's form the way a browser would.

Right now `WebApp` has a private `Send` that takes the body as a string. It encodes the body as UTF-8, sends it as form-urlencoded, and records `LastUrl`, `LastHeaders` and `LastBytes`, plus probably `LastHtml` further down. `Download` is a separate copy of the request code. It already takes a byte body and a content type, and it records `LastUrl`, `LastContentType` and `LastHtml`, but not `LastHeaders` or `LastBytes`. `Send` never touches `LastContentType`. As a result, a test that checks `LastHeaders` after `Download` sees the previous page's headers, and one that checks `LastContentType` after `Get` sees the previous download's type. The duplication is the cause, so I want one request path.

I am making `Send` the single path rather than building on `Download`. `Send` already has the fuller bookkeeping and is what `Get`, `PostBack` and `Json` use. It takes an optional byte body and an optional content type that defaults to form-urlencoded, and it records `LastContentType` alongside the headers. `Download` then calls `Send` with GET when there is no body and POST otherwise, matching its old behaviour, and returns `LastBytes`. The callers that pass strings (`PostBack` and `Json`) encode to UTF-8 themselves. `Get` simply omits the body. I still need to check that `Send` sets the cookie container in the part I am not editing, because `Download` set it explicitly. The redirect and timeout settings in `Send` already match.

The second duplication is form building. `PostBack` collects the hidden inputs, applies the event target and the given fields, adds the button, and resolves the form's action against `LastUrl`. `PostBackFile` repeats all of this in a different order. It seeds `__EVENTTARGET`, `__EVENTARGUMENT` and the button first, then lets the hidden inputs overwrite them, then applies the fields. A hidden field named like the button could therefore clobber it, which a browser would not do. I am splitting `PostBack` into a helper that returns the field dictionary and another that returns the resolved action URL. `PostBackFile` then passes the helper's dictionary to `PostFile` with empty event target and argument.

One edge case needs care. The old upload path always sent `__EVENTTARGET` and `__EVENTARGUMENT`, even when empty. With the shared builder, those keys appear only if the page has them as hidden inputs, or if the builder's event-target handling adds them. I need to check that part of the helper to make sure an upload postback still carries them when a WebForms page expects them. The button now always goes in last, so it wins over a same-named hidden input. The field values can be Nothing, and the urlencoding step already maps that to an empty string.

A side effect is that `Download` now also sets `LastBytes` and `LastHeaders`, and `LastHtml` if `Send` sets it. Callers that relied on `LastHtml` after a download should keep working, but I should confirm that `Send` decodes the page text the same way. `PostFile` keeps its own request code for now. It still needs a look to see whether it sets `LastContentType` and `LastHeaders` consistently. Folding it into `Send` with a multipart body could come next, since `Send` now accepts a content type.

Tests should pin down several things. After a `Download`, `LastHeaders` and `LastBytes` must reflect that response. After a `Get`, `LastContentType` must match the page's type. `Download` with no body must issue a GET, and with a body a POST carrying the given content type. `PostBackFile` must send the page's hidden fields, the caller's fields and the button, with the button's value not overridden by a hidden input. `Json` must still post `data=` urlencoded and return the reply.